Cancelling the Open Sitemap dialog wipes the list of links that was just crawled, so a user who changes their mind loses their work and has nothing left to export. A cancelled open should leave the current links untouched. Streams and HTTP responses opened along the way should also be released rather than left open.

Right now PicOpenSitemap_Click sets Links to a new empty list before it even shows openFileDialog. If the user hits Cancel, the crawled results are already gone. I'll move that reset inside the DialogResult.OK branch, so Links is replaced only when a file is actually chosen. The same handler calls openFileDialog.OpenFile() just to compare it with null and never closes the stream. It then reads the file again through File.ReadAllText on FileName, so the file handle stays open for no reason. I'll keep the stream in a local, check it, and dispose it before reading. I'm not switching the parsing to use that stream, because that's a bigger change. In the crawl code, the Response we check before adding a Link is also never disposed, so I'll dispose it after use.

A test should pin down that crawling, then cancelling Open, then exporting still writes the crawled links.